When a cached item's reload succeeds, it is written back with no expiry and no reload callback. From then on it never refreshes and goes stale. A successful reload should keep the item's original lifetime and keep reloading it on expiry.

In the reload path, `newItem` comes from blocking on `existingData.func()` via `.Result`, and the result is stored via `_memoryCache.Set` with `cacheEntryOptions`. Only the catch branch assigns those options, using `GetCacheOptions(TimeSpan.FromSeconds(15))` for a short retry. On success the options stay null, as the existing comment admits. The refreshed tuple is then cached with no expiry and no eviction callback, so it never reloads again. The fix is to build the options from `existingData.lifeTime` right after the successful call, inside the try.

I assign it in the try rather than once before it. That way a failure still ends with the 15-second retry options, and the catch doesn't have to undo anything. `GetCacheOptions` probably wires up the reload callback, which is why a failure reschedules. It still needs a check that it does so for any lifetime, so success gets the callback too. The comment needs updating to match.

A test should load an item, let it expire, and reload it successfully. It should then confirm that the new entry expires after `lifeTime` and triggers another reload. It should also confirm that a throwing `func` still retries after 15 seconds.